In the waterSplash trigger handler, the local variable named `layer` actually holds a bit mask (one shifted by the layer index), not a layer index. The name invites mistakes when the code is compared against layer numbers or masks. Rename it so the code reads correctly, with no change in behaviour.

The trigger handler computes `1 << other.gameObject.layer` and stores it in an int called `layer`. It then ANDs that value with `splashTriggerMask.value` to decide whether a splash may start, and later with `rdMask`, itself built as `1 << LayerMask.NameToLayer("PlayerRagdoll")`, to decide whether the ragdoll threshold path applies. Both uses treat the value as a mask, so the name `layer` misdescribes it. Someone could easily compare it to a layer index from `NameToLayer` and get a silent bug.

Renaming it to `layerMask` matches how `rdMask` and `splashTriggerMask` are named, and keeps the bitwise tests obviously correct. I rename it rather than store the raw index and shift at each use, because that would change more code for no gain. The only uses I can see are the two bitwise tests, and both are renamed, so nothing else changes. Since behaviour is unchanged, a test only needs to confirm splashes still trigger on masked layers and that ragdoll contacts still use `BigSplashSpeed`.